Network_Player is an empty component today, so a player object carries no Steam identity and the peer network has no way to tell whose player is whose. It should be possible to find any player, including the local one, by Steam ID, and to reach what that player is carrying. Networked interactions like taking items from a container depend on this.

Network_Player is currently just an empty MonoBehaviour. The new Raft_Network keeps a dictionary of players keyed by CSteamID and resolves the local player through GetPlayerFromID(SteamUser.GetSteamID()), so each player has to carry its own steamID and register itself. I'm giving it a public steamID field so a scene or test can set it before the object wakes. In Awake it calls AddPlayer on the network found through ComponentManager, and if its ID matches the signed-in user it also becomes ComponentManager<Network_Player>.Value. For carrying I'm adding a CarryingComponent property that looks the component up with GetComponentInChildren instead of caching it, because tests attach CarryingComponent after the player is created and a cached reference would be null.

This ordering means the Raft_Network has to wake before any player, and the test helper Network() does create it first. Tests should check that the host's interaction shows up on the local player's CarryingComponent and that GetLocalPlayer returns the player whose ID is Me, not Other.